The filter panel's named entries in the two filter enums (for example Abwesend_100, Alle_02, MeineFälle_01, and the Nach… filters) carry their own values, 101 upward, which match no real filter. A filter chosen by one of these names is stored under a number no other code recognises, so the selection is lost or misread. These names should resolve to the same stored values as the filters they stand for.

Right now each of these panel-facing names in both enums gets a fresh number right after Del = 100: 101, 102, 103 and so on. The names themselves say what they mean. The suffix is the number the panel stores, and Abwesend_100 clearly means the deleted entry, Del = 100. Code that compares against the real members, such as Del, Alle, Zustaendigkeiten and Massnahme, or AlleTN, Ausbildungsberuf and Reha in the participant enum, never matches 101 or higher. So whatever the panel selects falls through. Renumbering the names to their suffix literals would also work, but making each one an alias of the member it names keeps the two from drifting apart if a value ever changes. I'll add a short comment saying what these names are.

Aliased values create duplicate enum values, so Enum.GetName and ToString may return either name for the same number. Any place that lists the members for display or relies on names being unique, such as description lookups or dropdown builders, probably needs a look. Those places may now show duplicates or lose the Description attribute. A test should confirm that each panel name equals its suffix number, and that parsing each name gives the intended member value.